The readers that turn DOCX and ODT files into flow documents pull every element name, attribute name and report message from a shared helper class whose name, `afr.akq`, tells a reader nothing. The same unclear prefix appears at hundreds of call sites in style resolution, run parsing, image lookup and the ODT reader, which makes the code hard to follow and review. The helper should have a plain, descriptive name that says it is a table of strings. Nothing about how documents are read, resolved or reported should change.

Right now every lookup in the style context goes through `afr.akq.Something()`. That covers the part name passed to `Entry`, the local names compared in `Create`, and the attributes read into a `StyleDefinition`. It also covers the children checked in `HasParagraphStart`, the flags passed to `HasFlag` when building a `RunFormatting`, and the type comparisons in `Consolidate`. The paragraph-run code, the image and extent helpers and the ODT reader follow the same pattern. The logic is fine. The problem is that the holder's name is unclear, so someone reading a line like `Child(Child(styleElement, afr.akq.aEf()), afr.akq.Sd())` cannot even tell that the first part is a string source.

I'll rename the holder to `StringTable` and update every reference to it. I'm leaving the member names alone. Renaming `UK()`, `tg()`, `Sd()` and the rest would mean giving each one a meaningful name, which is a much larger and riskier job. I also want this step to be purely mechanical so a reviewer can confirm nothing else moved. Inlining literal strings at each call site would also be more readable, but it would scatter the values, and I can't be sure the helpers are plain constants rather than computed lookups. A `using` alias per file would hide the problem without fixing it. The alias would also have to be repeated in every partial of `DocxReader` and in `OdtReader`.

The risky part of a textual rename here is that several members differ only by letter case: `tH` and `th`, `aEG` and `aEg`, `aEH` and `aEh`, `aEI` and `aEi`, `SB` and `sB`-style pairs. A case-insensitive or overly broad replace could quietly point a call at the wrong member. The file would still compile and would return the wrong string. So I replace only the exact qualified prefix and leave the member identifiers byte-for-byte. The field initializer `public string Type = afr.akq.UK();` in `StyleDefinition` needs the same treatment. That default matches the fallback in `Create` that makes an untyped definition register as a paragraph style in `Consolidate`.

Besides this file, the other `DocxReader` partials need updating: the paragraph and run builder, and the image and extent helpers. `OdtReader` needs it too, including its unit-factor switch and its unsupported-feature messages. The class declaration itself also has to be renamed. I still need to check where it lives and whether it is nested inside `afr`. If it is nested, moving it out changes its accessibility and namespace, and any remaining callers would fail to compile, which is what I want. I'll also search the project for `afr.akq` and for any `using static` of it, so no reference survives.

Behaviour must be identical afterwards. In particular: size still falls back to 11 when nothing supplies it. The first spacing attribute still wins over the sign-flipped second. The grid-adjust flag is still OR-ed across levels. A repeated style id still replaces the earlier definition, and a missing name still falls back to the id. None of those expressions change apart from the qualifier.

For verification, the build succeeding after the declaration is renamed shows that no reference was missed. Beyond that, a test should load a DOCX with document defaults, a `basedOn` chain, a character style and a repeated style id. It should assert that the defined paragraph and character styles, the resolved run formatting and the paragraph spacing and indents match what was produced before the rename. An ODT with a few measurement units and a missing content part should give the same point values and the same unsupported messages. Those would catch a member accidentally swapped for its case-variant neighbour.